The parameter of NotificationPanel.NavigateToNotification is named `index`, but it is really a relative step such as +1 or -1 added to the current selection, not an absolute position. The doc comment already calls it a step. The name misleads anyone calling the method, so it should say what the value means. Behaviour must stay exactly as it is.

NavigateToNotification takes an int and adds it to currSelectedIndex. It adds container.items.Count first and then takes the remainder modulo Count, so the selection wraps in both directions. The summary above the method already talks about "a step of -1". Its worked example, Count 3 with index 0 and step -1 giving 2, uses "index" for the current selection. So a parameter also called `index` invites a caller to pass the target slot, which would move the selection by that many places instead. I'm renaming it `step` so the signature matches the comment. I'm not changing the arithmetic. The early return when Count is 0 or less is unchanged, and so is the lookup of the BasicNotification that follows.

This is a rename only. Because callers pass the value positionally, they probably need no edits, but any call using a named argument (`index:`) would break, so I should search for those. This fits the other naming cleanups I'm making, such as `job` → `itemData` and `gov` → `employee`. A test should confirm the wrap-around: with Count 3, selection 0 and step -1 the result is 2, and with selection 2 and step +1 the result is 0.